The critical-result tests only cover a notification recipient whose "allowed to accept" flag is typed explicitly as "N". They never exercise a recipient whose flag is left blank in the dialog, which is what a user often does. We want the test to create an external critical result with the flag left empty and confirm that accepting is still refused. That shows the empty case is handled by the column's default and does not end up as an error or an unintended permission.

Today the Notify helper fills one new grid row with the recipient, delivery method 11002, the detail "rad1@hospital" and the ALLOWED_TO_ACCEPT value. It then moves focus back to column 0 and ends the current edit so that the last cell is committed. Type is always called for ALLOWED_TO_ACCEPT, so a test cannot leave that cell untouched. The scenario passes "N" for recipient 11 and then expects "Current user is not allowed to accept this CRN." when accepting. I want the scenario to use the blank flag instead. Typing an empty string into the cell is not the same as never touching it, because it may still store an empty value rather than letting the default apply. So I let a null argument mean "skip this cell": Notify types into ALLOWED_TO_ACCEPT only when the argument is not null.

The edge case is that the column's committed value now comes from whatever default the table or binding supplies. I should check in the other changed code that the default really is a "not allowed" value and that saving a null flag does not fail. The commit logic stays as it is: refocusing cell 0 and calling EndCurrentEdit still commits the row even when the last typed cell is DELIVERY_METHOD_DETAIL. The test should pin down that, with the flag left empty, the accept attempt is still refused with the same message. I also update the doc comment to say that null leaves the cell empty.